The save-action values on our models are named inconsistently. The write path is called "Insert" even though it saves, and "no change" goes by several different names. Price-list condition saving should use one clear, shared vocabulary, so nobody misreads which rows get written.

In the price-list code, the condition loop switches on `priceCalculationCollectionCondition.SaveAction`. Under `ModelBase.SaveActions.Insert` it calls `k2_pgp_save_condition_new` and stores the scalar result in `APC_Id`. The table builder sets `row["PGP_Save"]` to true only when the model's action equals `Insert`. The name `Insert` suggests a fresh row only, while the stored procedures and the `PGP_Save` column are framed as "save". Other code also uses `None`, `NoAction` and `DoNothing` for the same idle state. Once the enum is reduced to a single save member and a single idle member, this file must switch to the save member, or it will no longer compile.

I am renaming the members outright rather than adding aliases. Aliases would keep the ambiguity alive, and removing the old names lets the compiler find every remaining reference across the other data-access classes. The other cases in the switch should keep their current behaviour. One thing to check is whether any client, serializer or stored value depends on the enum member names rather than the numeric values. A test should confirm that a condition marked for saving gets its `APC_Id` assigned, and that `PGP_Save` is true only for rows marked for saving and false for idle rows.